The end-to-end test for the order summary report only checks the default output. It never exercises the "Show in order summary" options under Settings > Order, so nothing shows that the user's choices reach the generated HTML. The test should first open those settings on the device, turn dates and article numbers on, and leave material price off. It should then produce the order summary and verify two things: that the enabled fields appear, and that the price stays out of the HTML even though the report's XML still carries it.

Today the order summary test starts on the order list, opens order 5001, taps OrderSummaryCommand and waits for the web view. It then calls HtmlShowingItsXml, which loads the report's XML and reads the decoded HTML. For every descendant not named Settings or Labels, it takes each attribute value plus the text of leaf elements, trims them, drops empties, and asserts that each value appears in the HTML. That is a strong check, but it assumes the HTML mirrors the XML. Once a user hides a field, that assumption no longer holds. The XML probably still carries the material price, and the HTML should not show it, so the helper as written would fail.

First I drive the settings. From the order list I open the hamburger menu and go to Settings. I wait for the nested "Order" item and tap it, then wait for SettingsOrderViewModel. I tap OpenShowInOrderSummary and wait until OrderSummaryMaterialPrice = False is on the page. Waiting on that text also confirms that price is off by default. I set OrderSummaryDate and OrderSummaryArticleNumber to True, go back, and use the side menu to reach Orders. From there the existing flow continues unchanged.

For the helper, I could write a second, near-duplicate comparison. Instead I add an optional predicate on attribute local names that skips hidden attributes, and it defaults to null so the other callers keep their exact behaviour. Here I pass a filter on names containing "Price". That is broad, and it probably covers more than material price, for example unit and line prices if those exist as attributes. It is acceptable because the test only relaxes the check for those values. The filter applies only to attributes, not to element text, so a price held as leaf element text would still be required. I should check how the XML represents prices. If it uses element text, the filter needs to reach that too.

Skipping the price attributes alone proves nothing about hiding, so I add explicit assertions as well. "1234567" must be present, which I take to be the article number now switched on. "2450" must be absent, which I take to be the material price from the fixture data. I should confirm that both values really come from the synced tables. I should also make sure "2450" can't appear by accident inside some other number or date in the HTML, or the DoesNotContain check would be fragile.

The existing line checks for the job descriptions and materials stay as they are.